Entity classes override the base entity's query-building and default-setup hooks under many different names, for example CreateSelectCommand, CreateRecordSet, LoadEntity, CreateEntityQuery, InitializeRelations, SetDefaults and Initialize. The base class is moving to one set of hook names. Every entity, including the trace-event entity, has to override the new names so it still builds and its hooks still run.

The trace-event entity overrides three hooks. CreateSelectCommand builds its load query through TraceEventSelect.Create. CreateDefaultSelectCommand builds the identity-based query through TraceEventDefaultSelect with Context.GetIdentity(this). InitializeRelations calls the base and then stamps ChangeDate with Clock.Now() and sets Users from CurrentUser.Get(). The base now exposes these hooks as CreateQuery, CreateIdentityQuery and InitializeDefaults. An override keyed to an old name will no longer compile. Keeping a non-override method with the old name would be worse: it compiles but is never called. So I rename the methods and leave each body as it is, apart from the base call in the defaults hook.

The base call inside the defaults hook has to follow the rename, so the chain still reaches the parent's defaults before this entity writes its own. The sibling trace, branch, contract and rule entities need the same renames. A test should create a new trace event and check that ChangeDate and Users are filled in. It should also load one by key to confirm the query hook is actually used.